When the tool builds the XML payment files from the Excel input, names containing characters such as &, < or > are written as-is. The resulting file is malformed and gets rejected or misread. Names in both the satna and paya outputs should appear correctly, and the generated files should always be well-formed XML.

The export writes XML by concatenating strings. In the satna section, satna_name[i] goes straight into the Name and LastName elements through file.WriteLine. In the paya section, paya_name[j] is appended into Nm inside the Cdtr block. Those names come from the spreadsheet, so a name like "Smith & Sons" produces a bare ampersand and breaks the document. Switching the whole generator to XmlWriter or XDocument would be the more thorough fix, but it means rewriting a lot of hand-built markup. The small fix is to escape each name at the point where it is inserted. SecurityElement.Escape handles <, >, &, " and ', which is enough for element text, and it only needs a using for System.Security.

The IBAN fields and the amounts are left alone. They are probably restricted to digits and letters, though that still needs a check. A null name would be worth confirming as well, since the escape call returns null for null input and concatenation then treats it as an empty string. A test should export names containing &, < and a quote, parse both output files as XML, and check that each name reads back exactly as it was entered.